Choosing a command in the ribbon's command search does nothing, and when the host switches its skin the ribbon keeps its old look, because SetZWCADSkin ignores the value. Picked commands should run, and the ribbon should follow the program's skin.

Today SetZWCADSkin has an empty body, so the skin value the host sends is dropped. The ribbon instance is reachable through CuiRibbon.cuiRibbon, so I cast it to CuiRibbon and pass the value to SETRibbonSkin. The cast uses "as", so if the ribbon has not been built yet this throws. I still need to check whether that can happen when the skin call arrives. Sender stays unused.

The command-search handler sends ZCRXDEmbed_ExecuteCommand with the command name and a null lParam. I'll have the ribbon subscribe to that message and let it fall through to the existing ExecuteCommand case. That way search picks take the same path as the ribbon's own buttons, and I avoid writing a second runner. That case requires lParam to be a boxed int and singles out an id of -1, so null would be rejected. I send -1 from the sender rather than loosening the handler for everyone. The empty-name guard stays as it is. UnInitialize must drop the subscriptions so a rebuilt ribbon does not run a command twice. A test should check three things: a search pick runs the command exactly once, it still runs once after the ribbon is rebuilt, and a skin change reaches the ribbon.